Two problems in the client DB's file sync client handling need fixing. First, the accessor that returns the file sync clients hands back the shared internal list itself. Callers therefore see later additions and can iterate the list while another thread adds to it. Callers should get a stable snapshot instead. Second, when a file sync client starts, monitoring, directory locking and auto-sync run in a fire-and-forget background task. Any exception there is never observed, so a failure vanishes silently and leaves the client half-started with nothing in the logs. Those failures should be logged.

The accessor takes `_lock` with `WaitAsync`, returns `_fileSyncClients` and releases the lock in `finally`. The comment admits the result is the live list. So the lock covers only the return, not anything the caller does with the list afterward. `AddFileSyncClient` probably mutates the same list, likely under the same lock. A caller enumerating the returned reference can then hit a concurrent-modification exception or read inconsistent state. Returning `_fileSyncClients.ToList()` while still holding the lock gives each caller its own snapshot taken consistently. I prefer that to exposing a read-only wrapper, because a wrapper would still reflect later additions and would not fix the enumeration race. I'll update the comment to say that callers get a copy. Any caller that relied on seeing later additions through the returned list still needs a look. I also need to confirm that `System.Linq` is imported for `ToList`.

In the start path, after `Setup(...).Wait()` and `AddFileSyncClient`, the work is discarded with `_ = Task.Run(...)`. If `StartMonitoringFileSyncDirectories` or `LockFileSyncTopicDirectoriesWithTiming` throws, the task faults and nobody observes it. `StartAutoFileSync` then never runs, and nothing records why. I'll wrap the whole body in try/catch and pass `exception.ToString()` to `_logger.Error` so the stack trace is kept. Awaiting the task in the caller would change the documented intent that starting does not wait for these steps, so logging inside the task is the right scope. Rethrowing would just return to the unobserved state.

The ordering stays as it is: monitoring, then locking, then auto-sync. An exception in an earlier step still skips the later ones, which is correct because the comment says auto-sync must start only after both. The existing timing logs go through `_logger.Error` even on success. That is unchanged by this work and outside its scope. The client remains registered after a background failure. The log entry is what lets an operator notice it.

For tests, one should check that a list obtained from the accessor does not grow when another client is added afterward. Another should enumerate the snapshot while clients are being added concurrently and confirm it does not throw. For the start path, a fake client whose monitoring or locking throws should produce a logged error containing the exception, and `StartAutoFileSync` should not be invoked.